Almost every caller of the connection factory has to cast what it returns to MySqlConnection before it can build MySqlCommand objects or pass the connection on. These casts clutter services, controllers and the session guard, and a mismatch only fails at runtime. I want callers to get a MySqlConnection directly from the factory, with no casts, so a wrong type is caught at compile time.

Today each data-access method opens its connection with a cast, for example (MySqlConnection)_db.CreateConnection(). The draft-numbering call in invoice creation also casts both conn and tx when it hands them to InvoiceNumberingService.NextDraftNumberAsync. The factory probably declares a general connection type as its return type, so every site must assert the concrete type. I could keep the casts or add a helper that casts in one place. Both only hide the problem: the factory already always builds a MySqlConnection, so the honest fix is to make its declared return type say so. Then every cast can simply go.

Once the factory returns MySqlConnection, var conn is typed MySqlConnection. TrialBalanceService and ProfitDistributionReportService, which declare the type explicitly, still compile. BeginTransactionAsync on a MySqlConnector connection probably yields a MySqlTransaction directly, which would make the tx cast redundant too; I still need to check that. Callers that treat the result as a general DbConnection stay valid because it is a subtype. The factory itself changes along with every cast site, including controllers, SessionGuard and the inventory services. The comment inside GetOwnerAsync, which talks about the cast, needs revisiting. A build is the main check. A test should confirm the factory returns an open-able MySqlConnection and that draft numbering still rolls back with its transaction.